When a single call asks the device for several operations at once, the combined success flag is unreliable. The matrix keyboard configuration read, the matrix keyboard configuration write and the matrix keyboard key status read each overwrite the overall result, not fold into it. As a result, an earlier step in the same call can fail while the call still reports success, as long as one of these later steps succeeds. Callers need the returned result to be true only when every requested operation succeeded, so that failures are not silently hidden.

The multi-operation dispatch builds one boolean result across many steps, each guarded by a check of a bit in `command` against an `ePoKeysDLLOperations` flag. Three steps assign with plain `=`: `GetMatrixKeyboardConfiguration_TriggerSupport`, `SetMatrixKeyboardConfiguration_TriggerSupport`, and `GetMatrixKeyboardKeyStatus`. A comment even notes that this replaces any failure recorded earlier. So if, say, a pin configuration read fails first and then the matrix keyboard read succeeds, the caller sees true. That is the bug. The comment documents the overwrite but does not justify it, and the failure stays hidden.

The fix is to accumulate with `&=`, matching how the other steps probably combine their outcomes. I should check that the surrounding steps really use `&=` and that `result` starts as true before the first step. If it started false, `&=` would make every call fail. I also drop the comment, since it describes the old overwrite. I could try to short-circuit and skip the later steps after the first failure. That changes which device operations run and what data gets filled in, though, so it is a larger behavioural shift than this needs. Accumulating keeps every requested operation running and only corrects the reported status.

There is one edge case. With `&=`, the later calls still run even after a failure, because C#'s `&=` on bool evaluates the right side. So `devStat.matrixKB` is still populated from whatever the call returned, and the copy loops into `macroMappingOptions` and `matrixKBvalues` still execute. This matches the current data flow. Only the aggregate flag differs. The set step reads from `devStat` populated either by the caller or by the preceding get. That ordering is unchanged.

The change is confined to these three assignments in this method. Other files are not shown, so I should look for any similar plain assignments in sibling dispatch methods, and for callers that relied on the old behaviour. A caller might retry only the matrix keyboard part, for instance, but that needs a look rather than an assumption.

A test should request several operations in one call, with a failing earlier step and succeeding matrix keyboard steps, and assert that the overall result is false. A second case should check that a failing matrix keyboard step still yields false when the preceding steps succeed. A third should check that all-success still returns true. Each of the three affected operations deserves coverage, including the set path and the key status path. It is also worth asserting that key status values are still copied into `matrixKBvalues` when an earlier step fails.